Several test classes each carry their own private helper that polls an asynchronous Operation until it reaches a final status. The copies disagree: some return the Operation, others its status, and the poll limits and sleep intervals differ. The tests should all wait on async operations the same way, through one shared place. That way a change to how long or how often we poll happens once, and the tests behave consistently rather than each class having its own timeout.

In this backup test class, the private Wait polls operation.status() up to 200 times with a 50 ms sleep, and stops early once the status reaches StatusSuccess or above. It returns the Operation itself, so callers chain .status(). Other test classes hold near-identical copies. One in the storage tests returns the status and polls 250 times at 20 ms. One in the contact tests is named Done, returns the status, and polls 200 times at 50 ms. The duplication is the problem. There is no single budget, and any fix to the wait has to be repeated in each file.

I want one static helper that several test classes already have access to. DeviceFolder is the fixture they use to attach fake devices, so a static DeviceFolder.Done that takes an Operation and returns its Operation.Status fits. The contact tests' private Done already had that shape. Returning the status rather than the Operation suits every call site here. The run lambda in BackupPasswordIsAskedForWhenSetAndToRestore returns an Operation.Status already, and the removePassword assertion compares statuses. Where the result was ignored, after BackupASync(0), the call just discards the status. I still need to check DeviceFolder's current contents and pick the poll budget. The storage tests used 250×20 ms and the others 200×50 ms, so the shared helper should probably keep the longer bound of about ten seconds so no test loses headroom.

The edge case is an operation that never finishes. The helper must then return whatever status it has when time runs out instead of blocking, so the assertions fail with a readable status. This is a test-only refactor. The existing assertions, including StatusFailed for the mismatched password, the wrong restore password and removePassword while unobserved, should still pass unchanged. Once each private copy is gone, the Thread usings in these files may become unused.